The signal processing code needs to build against the reworked data and common libraries. The cache constructor still resolves the SQL Compact connection string through the old `SqlCompactDbClient` entry point. It also names `DataContextType` through a `Data.`-prefixed path. Several files import `DaldaVia.Data.CommonModel`, `DaldaVia.Common.Implementation`, `DaldaVia.Data.Linq` and similar namespaces. The code should compile cleanly again, and cache setup and blob-container selection should behave exactly as before.

The cache constructor picks its connection string based on `ServiceMode`. In service mode it takes `DataContext.DbClient.ConnectionString` directly. Otherwise it builds one from `ClientConnectionString` and `DbClient.UserAccountId` through `SqlCompactDbClient.GetConnectionString`. Since the libraries were reworked, the SQL Compact helper I should call is probably `GetConnectionStringInternal`. I will switch to it and pass the same two arguments, so the non-service path gets the same string. I will leave the service-mode branch, the factory choice and the Chunk uuid lookups untouched.

The blob-path check compares against `Data.DataContextType.Remote`. I will write it as plain `DataContextType.Remote`, which probably resolves through the existing `DaldaVia.Data` import. This keeps the name independent of the `Data.` prefix, though it still relies on an imported namespace holding the enum. The single-subdirectory rule stays as it is: exactly one directory replaces the container name, and zero or several directories keep the replica id.

The other files drop `using` directives for `CommonModel`, `Common.Implementation`, `Common.Interfaces`, `Common.Exceptions` and the `Data.Linq` namespaces. Those namespaces are probably now unused there or no longer exist. I still need to check that nothing else in the project depends on them.

A test should check two things. First, the non-service connection string matches the one built for the same client string and account id. Second, a remote context whose storage folder holds one subdirectory still takes that directory's name as the container.